The cockpit overlay alpha in `app.cock_draw_alpha` is held as a small signed byte, but the fade-in and fade-out steps here still write it back through an `int` cast. That mismatch stops the build or hides a narrowing. The fade should keep working with the field's real type.

Right now the fade logic in gameSystem steps `app.cock_draw_alpha` by 10. It steps down while the value is above 25 and up while it is below 100. Each result is cast to `int` before it is assigned. The field is now being declared as `sbyte`, a change that lives in other files. C# will not implicitly narrow an `int` expression into an `sbyte`, so these two assignments need an explicit `(sbyte)` cast. I am not touching the arithmetic or the thresholds.

The ranges work out. The largest value before adding is 99, which gives 109. The smallest before subtracting is 26, which gives 16. Both fit in a signed byte, so nothing wraps. The else branches set fixed values like 25, and those still need a look for implicit conversion. So does every other reader or writer of `cock_draw_alpha` across the project.

A test should run the fade both ways and check that the value stops inside the expected band without wrapping negative.